When staff sent from the move window arrive in the target district, saving and then continuing the game can lose them. The arriving workers should still be there, in their district and with their setup, after a save and continue.

Right now the arrival callback of the CharacterMovementTransaction calls City.RemoveMovementTransaction first. Only after that does it spawn each CharacterData in the target district and set it up, and fighters are also added as defenders there. This removal runs a save. So a save made at that moment holds neither the in-transit transaction nor the new characters, and the workers disappear when the game is continued. I could call a save again at the end of the loop. But moving the removal until after every arrival is set up is simpler and reuses the save that is already there.

The edge cases are an empty data list, which should still remove the transaction, and an exception while setting someone up, which would leave the transaction registered. Other call sites that remove transactions before spawning need a look. A test should move staff, let them arrive, continue the game, and check that the workers are in the target district.